The numeric input helpers and their callers don't agree on what the input-format options are called. This file uses one set of names, and the popups and controls use several others: some integer-like, some "positive", some "float", some labelled as alphanumeric or standard strings even though they feed number boxes. The code should build against one agreed set of names. Each name should say what the format actually enforces: integer or two-decimal value, whether a minus sign is allowed, and the maximum length. That way, picking the right format for a box is unambiguous.

Right now the helper picks a validation regex by switching on a StringFormat value with four cases: DOUBLE_POSITIVE, DOUBLE, INT_POSITIVE and INT, with INT sharing the default branch. The key-down handler uses the same names three times. It swallows Subtract/OemMinus for the two positive formats, and it only does its special Back/Delete handling for the two floating formats, returning early otherwise. Elsewhere, callers pass things like Integer, Positive, PositiveDecimalOrDouble, Float, nonNegativeIntegers, integers and nonNegativeFloatsWithTwoDecimals. So the names are inconsistent, and the same concept is spelled several ways across the views.

The names also hide what each format really limits. Reading the regexes, the positive float format allows a leading digit group of at most six digits plus an optional dot and up to two decimals, which is nine characters at most. The signed float allows a minus, at most five digits, a dot and two decimals, which is again nine characters. The integer formats top out at six characters either way: six digits when positive, or a minus plus five digits. I want the enum members to carry that: NineCharsPositiveFloatString, NineCharsFloatString, SixCharsPositiveIntegerString and SixCharsIntegerString. A reader choosing a format for a text box then knows the length ceiling and sign rule without opening the regex.

I could keep the old uppercase names here and just fix the callers. But those names say "double" and "int", which suggests numeric types rather than string shapes, and they say nothing about length. Adding aliases for every caller spelling would freeze the inconsistency in place. A single rename, applied in every switch and comparison in this helper and at every call site, is the cleanest fix. The regexes, the CleanupFloatString call for the two float formats, and the branch structure stay exactly as they are. Only the labels move.

Some call sites need a judgement call, not a mechanical rename. A couple of paste handlers currently pass AlphaNumeric or StandardString into GenericNumberBox_Pasting. Those are number boxes, so I'll point them at SixCharsIntegerString, which is also what the default branch here falls back to. The popup's aspect-ratio input uses the positive integer format for text input but the signed integer format for key-down and paste. I'll carry that over as SixCharsPositiveIntegerString and SixCharsIntegerString rather than quietly change behaviour. It probably deserves a separate look. The same touched views also reference other enum members under drifting names, such as a status value compared against success, unit-measurement defaults and a design mode. Those need reconciling too so the project builds, though they are unrelated to input formats.

For edge cases, the second and third switch statements list only the positive float, signed float and positive integer cases. Whatever branch handles the signed integer there needs checking after the rename so it still lands on the right regex. The parenthesised case label in the last switch is harmless but should be renamed like the others. I also need to be sure no caller relied on default-branch fallback with a name that no longer exists.

Tests should pin the behaviour per format. For the float formats: a nine-character value like 123456.78 is accepted and one more digit is rejected. For the signed float: -12345.67 is accepted and -123456 is rejected. For the integers: 123456 and -12345 are accepted and seven characters are rejected. The minus key is swallowed for both positive formats and allowed for the signed ones. Back/Delete special handling applies only to the two float formats.